The snapshot writer marks each record it streams with a bare byte (0, 1, 2, 7 and 10), and it spots robot objects by comparing the raw class ID with the literal 10. A reader of the code cannot tell which record type each byte stands for. The code is easy to get wrong when the format is extended or parsed elsewhere. The event-log path also still has a leftover debug check that throws an exception with the text "Hi". I want the record markers and the robot class check to say what they mean, and the stray debug check gone. The bytes written to the snapshot must stay exactly the same.

The snapshot routine builds a memory stream out of tagged records. Each attribute gets a leading 0 and each event-log entry a 1. Each fatal-log entry gets a 2, an EEPROM memory-variable block a 7, and the trailing version-info block a 10. These tags are the only thing a consumer has to tell the records apart, yet they appear as unexplained literals spread over several nested loops. The decision about whether to look for embedded objects and fatal logs uses `ReadShortAttribute(objs[o], General.ClassID) != 10`. Nothing there says that 10 means the robot class, and the fact that the record tag 10 and the class ID 10 share a value only adds to the confusion.

I will give each record tag a name and use it at every `WriteByte` call. For the class comparison I will cast the attribute to the object-class enumeration and compare it with its robot member rather than with 10. I would rather name the values than add comments. A name can be shared with whatever parses the stream, and it keeps the writer and the reader from drifting apart. I still need to confirm that the named values are exactly 0, 1, 2, 7 and 10, and that the robot enum member equals 10, because any mismatch would silently change the file format.

In the event-log branch the timestamp is converted twice in effect: once as `(UInt32)TimeStamp` for the write, and once more inside a sanity check that throws "Hi" if the converted byte array is not four bytes long. The check can never fire for a `UInt32`, so it is dead debug code and should go. I will also drop the explicit casts and pass `TimeStamp` and the class-ID short straight to `BitConverter.GetBytes`, with writes of 4 and 2 bytes respectively. That produces the same bytes only if those values are already 32-bit and 16-bit types. If either were wider, the write would take the first bytes of a longer array. On a little-endian machine those are the same low-order bytes, but I will check the declared types anyway.

A test should snapshot a known set of objects, including a robot and a non-robot that has event logs, fatal logs and EE data. It should then compare the resulting stream byte for byte against output from the current code. The check should cover the record tags, the timestamp field and the class-ID field.